Copying a marketing brief whose template has a DUEDATE node but no STARTDATE node fails: the due-date step tries to reuse a string builder that only exists when STARTDATE is present. The due date should be set to 30 days out whether or not a STARTDATE node exists.

When xn_BriefNode has a DUEDATE child, this block sets dt_DueDate to DateTime.Now.AddDays(30) and writes YEAR, MONTH and DAY elements into the node's InnerXml. It builds that markup by clearing str_StartDate and appending to it. The existing comment says that builder is only created when a STARTDATE node is present. So for a brief with DUEDATE but no STARTDATE, str_StartDate is probably still null here, and the call to Remove throws a NullReferenceException instead of filling in the due date.

I could guard the call on a null check, or move the builder's creation up so it always exists. But assigning a fresh StringBuilder(100) right before the append is the smallest change. It makes this step independent of the STARTDATE branch, and it leaves the markup for briefs that have both nodes unchanged. I'll update the comment to say the step no longer depends on STARTDATE. A test should copy a brief with only DUEDATE and check that the node holds the date 30 days ahead. It should also check that a brief with both nodes still gets correct values in each.